When the palettes are re-shown through the event handler set up in the constructor, they use the document mode captured at initialization. If the document form's mode has changed since then, the wrong palettes appear. The palettes should always reflect the form's actual current mode.

Right now the class caches `_documentMode` into a `documentMode` field during initialization. The handler hooked up in the constructor calls `ShowPalettes(this.mode, this.documentMode)` once `initialized` is true. That field is written only at initialization, so any later change to the document form's mode is invisible to the handler. It keeps restoring palettes for a stale mode. The form already exposes its mode as `documentForm.Mode`, which makes the cached copy a second source of truth that can drift.

I'll drop the field and have the handler read `this.documentForm.Mode` directly. Initialization still passes `_documentMode` straight to `ShowPalettes`. That is probably the same value the form holds at that point, but I should check where `_documentMode` comes from. I also need to confirm `documentForm` is assigned before the handler can fire; the `initialized` guard probably covers this. A test should switch the form's mode after initialization, trigger the event, and check that the palettes match the new mode.